The statistics tests include an error-report test that reads the licence serial and compares the report's comment against one exact, hard-coded string. This ties the statistics suite to the licence service and to wording that is not the behaviour under test. The suite should keep covering feature-usage posting without depending on licensing details or exact comment text.

The test file has two server-backed tests. One checks that feature usage for "Test export adapter" reaches the server with a count of 2. The other, AnErrorReportCarriesTheLicenceNameAndSerial, composes the container with ProgramParts.Compose and gets the serial from ILicenseService. It then calls StatisticsService.PostErrorLog and asserts three things: the message, the whole Comment string (with newline normalisation and fixed phrases such as "Developers can contact to user."), and that Environment contains "Total Sequences: 0". That makes it depend on the licence service, on exact comment layout, and on environment text. Any change to wording or line endings breaks it, even when error posting still works.

I'm deleting the test rather than loosening its assertions. A looser version would still have to fetch the serial and would still couple this suite to licensing. With the test gone, nothing in the file uses MiroTro.Infrastructure.Services, so that using directive goes too. The remaining feature-usage test stays as it is and still pins the posted Used count. I'm not changing any production code, so PostErrorLog probably still builds its comment the same way. If that behaviour still needs coverage, it should probably get a narrower test elsewhere.